The data set upgrade code still uses the old join-type names, RightJoin and LeftJoin. The JoinType enumeration now names these members Right and Left, so the code no longer compiles against it. Update the upgrade so right joins are still turned into left joins with swapped sources.

Right now the data set upgrade walks every CombineSources operation on the table and collects the join conditions whose JoinType is RightJoin. It passes each one to UpgradeDataSetJoinCondition, which swaps LeftSource and RightSource and sets the type to LeftJoin. The JoinType enumeration now uses the shorter names Right and Left, so those references break. Other upgraders that build join conditions are being moved to the same names, Inner, Right and Left. My fix is a straight rename. I keep the behaviour and the ToArray snapshot exactly as they are, because the loop changes JoinType on the very items the filter picks.

I am not redesigning the swap logic. Its comment notes that assigning one source directly would overwrite it with the other, so both sources go into locals first. That detail has to stay. A test should load a data set that has a right join, run the upgrade, and check the result. The join should come out as Left with its sources swapped, and any inner or left joins should be left untouched. I still need to search the rest of the project for leftover uses of the old member names.